SkullptorScript sets up a Rewired object when the scene is built, but that object carries none of the components it needs. As a result SkullptorScript never gets its InputManager. The Rewired object should come with the expected component so that input gets wired up correctly.

The Scenes class holds a map from "Script.field" keys to the component types to attach to the object behind that field. Several SkullptorScript fields already have entries, for example theOneMenuSky, nearCloud and farCloud. SkullptorScript.rewiredObject has no entry. It is probably treated as a bare object, so nothing on it ever passes the InputManager back to SkullptorScript. The fix is to add an entry that gives that object a RewiredBeaconScript. I also want a short comment explaining why the entry is there, since the connection is not obvious from the type name alone.

Following the existing table pattern is better than special-casing the object somewhere else. Whether RewiredBeaconScript needs other components on the same object, such as an InputManager component, still needs a look. A test should confirm that the instantiated rewiredObject has a RewiredBeaconScript and that SkullptorScript ends up with a non-null InputManager after startup.